The FlexReport field sources compile only for the XAML/UWP target. They are tied to Windows.Foundation, Windows.UI and the C1.Xaml.Document types, and they sit in the C1.Xaml.FlexReport namespace. We want the same simple-field source to also build as part of a WinForms FlexReport under C1.Win.FlexReport. That lets both platforms share one code base instead of keeping separate copies.

Today this simple-field file imports Windows.Foundation, Windows.UI, Windows.UI.Text, Windows.UI.Xaml.Media and the C1.Xaml.Document, Serialization and FlexReport.Rendering namespaces. It declares itself in C1.Xaml.FlexReport. GetContentAutoSize starts from a fully qualified C1.Xaml.FlexReport.Utils.ZeroSize. None of that resolves in a WinForms build. I will keep one file and guard the platform-specific parts with a WINFORMS conditional, as the check box, text field and rendering files are doing.

Under WINFORMS I import C1.Win.Interop and alias Point, Size and Rect to its types. Color and Colors both alias System.Drawing.Color, so existing code such as Colors.X keeps compiling. I also pull in C1.Win.BeldaTor, its Serialization and C1.Win.FlexReport.Rendering. The namespace switches to C1.Win.FlexReport. Any fully qualified C1.Xaml reference, like the ZeroSize call, needs its own branch, because aliases and usings don't rewrite qualified names. The rest of the file probably still needs a look for other such references. The real check is that both the XAML and WINFORMS configurations compile. Auto-size should also still return zero-based sizes on each platform.